In the structure browser tree, when children of a node are filtered out, the cleanup only recognises the older node kinds for enterprise service groups and contracts. Nodes that carry the newer kinds for the same objects stay in the tree. Both old and new kinds should be treated the same, so the tree stays consistent whichever node kind the data produces.

In this file, two loops walk the children of NodoCorrente. Each loop saves NodoTemp.NextNode before it may call Remove, so the walk does not break when a node is deleted. The first loop removes a child only if its Tag.TipoNodo equals GRUPPO_DI_SERVIZI_ENTERPRISE. The second removes a child only if it equals CONTRATTO. The enum also has GRUPPO_SERVIZI_ENTERPRISE and SistemaFornitoriFornitoreContrattiContratto, which stand for the same things, so children of those kinds are skipped and left behind. Elsewhere in SfogliaStruttura, the search, context menu, delete and properties handlers are being widened the same way to accept these alternate kinds, and this file has to match them.

I'll widen each condition to accept either value. I won't replace the old value, because nodes of the old kind probably still exist. I'll keep the same loop and Or style, which evaluates both sides but is harmless here. Other filters in the file probably need the same check. A test should build a parent that mixes old-kind, new-kind and unrelated children, then assert that both matching kinds are removed and the unrelated ones survive.